Reloading a map layer's linkages currently causes the model to be saved to disk, just as a real edit would. A linkage reload is an in-memory refresh, the same kind of change as toggling visibility, order or name. It should not write the model, which avoids needless saves and spurious writes.

ModelUpdatedEventHandler calls Model.Save() for every PropertyChanged notification. The exceptions are a short set of property names: HasErrors, HasChanges, IsEnabled, Order and Name. These are treated as in-memory only. A "Linkages" notification is not in that set, so refreshing or reloading the linkages on the view model falls through and saves. The fix is to add "Linkages" to the skip condition and extend the comment to say that reloading linkages is also excluded.

I am keeping the existing string-comparison style instead of switching to nameof or a set of names. That keeps the change small and consistent with the surrounding code. I still need to check where the "Linkages" notification is raised, to confirm it is never raised for a genuine user edit that should be persisted. If it is, skipping it would lose data. A test should raise PropertyChanged with "Linkages" and check that Save is not called. It should also check that some other property still triggers a save.